The pass operation code no longer builds against the current common graphics and drawing enums. `Blend.InverseSourceAlpha` and the `ColorWriteMaskFlags.None` value it relies on no longer match the shared types. The renderer's draw-state setup must compile again and keep exactly the same blending and color-write behaviour. That means the overlay drawable still writes no color, and transparency modulation still blends by inverse source alpha.

In this pass operation, the temporary overlay drawable turns off all color output by setting `DrawState.EnableColorWrite` to `ColorWriteMaskFlags.None`. Both the plastic/forced-transparency path and the overlay's alpha destination blend use `Blend.InverseSourceAlpha`. The shared enums are being aligned across the drawing code. In the related files, `InverseSourceAlpha` becomes `InvSourceAlpha`, `InverseDestinationAlpha` becomes `InvDestinationAlpha`, and `InverseSourceColor` becomes `InvSourceColor`. Visibility and pass-type names are renamed as well. So this file's references have to follow, or it stops compiling.

For the blend factors I just switch to the `Inv*` spellings. They mean the same factor, so the destination and alpha-destination blending is unchanged. For the color write mask I write the literal `0` instead of a named "none" member. I'm not sure the enum type behind `EnableColorWrite` still offers one, and C# converts the literal zero to any enum type, so `0` stays valid whatever the exact type is. It keeps the meaning "write no channels".

Other files in the same sweep need the matching renames. Any remaining `Inverse*` uses elsewhere in the project still need a look. Behaviour should be identical, so a test should check that the overlay drawable's state has a zero color write mask and inverse-source-alpha alpha destination blending. It should also check that plastic or forced-modulation drawables still get inverse-source-alpha destination blending.